Archers have several small combat bugs. Their arrows deal unscaled base damage when an attack bonus is already in effect at spawn. Any enemy walking out of range makes the archer drop its current target, even if that target is still close. A hit no bigger than the archer's defense (including a zero-damage blow) actually heals it. The last hurt sound in the list never plays. After a freeze wears off, the archer is left with a gray tint. The same damage and sound problems affect infantry and gladiators. All of these should behave as players expect.

In Awake the archer calls arrow.SetDamage(damage) before SetSoldierBonuses. The arrow therefore holds the unscaled value. The comment says SetBonusAttack passes later values on, but the bonus applied during SetSoldierBonuses itself is probably not forwarded here, so archer.damage and arrow.damage disagree from the start. I want the arrow to receive damage after SetSoldierBonuses has run. Moving the call is simpler than forwarding from inside the bonus path. The comment needs updating to match.

OnTriggerExit2D sets fightEnemy to null whenever any Enemy or ArcherEnemy leaves the circle collider, so a passing enemy can strip the archer of a target that is still in range. I'll clear fightEnemy only when the leaving collider's EnemyController is the current fightEnemy. KidArcher has the same flaw and gets the same guard. TakeDamage does health -= dmg-defense when health-dmg+defense > 0. If dmg is smaller than defense, that subtraction is negative and heals the archer. A dmg of 0, for example the blow of an enemy killed before it lands, heals by the full defense value. I'll clamp the reduction at zero with Mathf.Max rather than add an early return, so the death branch stays untouched. Infantry and gladiator TakeDamage share the bug and get the same clamp. I'll extend the summary comment to say a hit no larger than defense does nothing.

In Hitted and Hitted2, Random.Range(0, hurtSounds.Length-1) uses the integer overload, whose upper bound is exclusive. The last clip is never picked when there is more than one clip. Passing hurtSounds.Length fixes it in all three controllers. UnFreeze writes a hardcoded (0.85, 0.85, 0.85) color instead of calling ReturnColor, which Hitted already uses after its flash. Calling ReturnColor keeps the restored tint in one place. Infantry's UnFreeze changes the same way.

A test should apply an attack bonus, spawn an archer, and assert that archer.damage equals arrow.damage. For the archer, an infantry and a gladiator, it should deal a real hit, then TakeDamage(0), and assert that health is unchanged. Target retention on exit and sound selection are harder to pin in a test. I'll probably rely on reading the code for those.